Race results and the control sensitivity are lost or overwritten in normal play. A GameController survives from the boot level and holds stale records and its own sensitivity, and the high-score screen shows old data after a race. Finished races should save the current place, time and sensitivity, and the high-score screen should show the fresh records. The tests should also load track 1 the way the game does, after the boot level, so they catch this.

Today the Race test helper builds track_01 directly through Levels.Build and runs one frame. No boot level runs first, so no GameController persists into the race. The real game is different: the controller from the boot level stays alive and holds its own copy of the records and accelmult. Tests that go through Race therefore never see that controller conflicting with GameManager, which is the very problem being fixed in CompleteRace.

I'll have Race boot the game only when GameController.instance is null, running the boot level for about 2.1 seconds. That way a test that already booted does not boot twice. Then I load track_01 with Application.LoadLevel and run 0.2 seconds of frames, so scene setup follows the same path the game uses. Waypoint and place expectations in the race tests probably shift with the real track, so those tests need updating. Tests should check that accelmult and track01_place survive CompleteRace, the high-score screen and a quit.